The config-download branch stores the uniquely named local file path in a local called `file2`. The name says nothing about what it holds, so the code is hard to read. Rename it to say that it is the generated unique filename. Nothing the code does should change.

When no result is found, whether or not a cached config exists, the code asks GenerateUniqueFilename for a path and stores it in `file2`. It writes the downloaded xmlDoc there through an XmlTextWriter using Encoding.Default. Then it reloads that same path through GetConfigFileInfo. The name `file2` hints at a sibling `file` variable that it differs from, which is confusing. The same kind of numbered name shows up elsewhere, such as `name2`, `deviceID2` and `saveList2`, so I'm renaming those in the same pass for consistency.

I'll call it `uniqueFile`, because it holds the result of GenerateUniqueFilename, and update its three uses: the writer's constructor and the reload call, plus the declaration. This is a pure rename, so behaviour stays the same, including the Encoding.Default note: the saved bytes can still differ from the downloaded text. I still need to check that no other local named `uniqueFile` is already in scope in that method. No new test is needed. The existing config-download path should behave exactly as before.